The image-replace page checks that the signed-in user owns the current site only when the page first loads. Postbacks, such as the actual replace action, skip that check and still run. The replace action also accepts any existing file under the site root as the "source image", not just pictures. The owner check should run on every request, including postbacks, and the replace action should only work on image files (jpg, gif, bmp, png, in any letter case). Other files should be refused with the existing "source image does not exist" alert.

Page_Load reads two cookies today: the current site number and the signed-in EIMS id. It compares them with SitePublicValue.SiteId and SitePublicValue.SiteInfo.OwnerId. On a mismatch it redirects to the error page with "action.101, competence error。". If the lookup throws, it redirects to a "user info lost" error and then logs the exception. All of that sits inside the `if (!IsPostBack)` block. So when the page is posted back, the ownership comparison never runs, and the handler that reads the "p" parameter and replaces the file proceeds regardless.

The simplest fix is to move the cookie reads and the whole try/catch above the IsPostBack test, so they run on every request. Only the initial-load work stays inside `!IsPostBack`: reading "p" and setting up the display. I could instead copy the check into the postback handler. But that leaves two copies to keep in sync, and any future postback handler would have to remember it. Running it once at the top of Page_Load covers them all.

The second problem is in the replace handler. It joins "p" onto AppConfig.SiteRoot, strips a leading slash, and requires only IsWithinSiteRoot and File.Exists. Nothing limits the file type, so any file inside the root qualifies as a source. I plan to add a small static helper that takes Path.GetExtension, lowercases it with ToLowerInvariant, and looks it up in a fixed list of ".jpg", ".gif", ".bmp" and ".png". I'll place it in the same condition after IsWithinSiteRoot and before File.Exists, so a non-image path falls into the existing "源图片不存在。" alert and return. Reusing that message avoids adding new user-facing text. For a path with no extension, GetExtension returns an empty string, which is not in the list, so it is rejected. The rest of the file mostly writes System.IO.Path in full. I need to confirm a `using System.IO` directive exists, or else qualify the call in the helper.

Other files are changing alongside this one. The uploaded replacement file probably needs a similar extension restriction somewhere, and I still need to check whether the upload path in this handler validates what it writes. Redirecting and then returning in Page_Load keeps its current behaviour. The catch still calls Log.WriteLog after Response.Redirect, as before, so whether that log line is actually reached should not change.

Tests should pin down several cases. A postback whose cookies do not match the site owner must be redirected to the error page, and the file must stay untouched. A postback that makes the site lookup throw must land on the "user info lost" error. A replace request whose "p" points at a non-image file inside the site root, such as a config or page file, must show the alert and leave that file unchanged. Paths ending in ".JPG" or ".Png" must still be accepted. A matching owner must still load the page normally on first GET.